A search through READ.Pesquisar with a CamposPesq2 field set to the "within" search (DomTipoPesq.DentroDe) on a number field does not behave well today. If the user leaves the list empty, the search should simply not filter on that field. If the list holds something that is not a number, such as "1, a", the search should stop with the number-format error. It should not quietly drop the filter or fail later on broken SQL. Both the OleDb and Oracle paths need this.

Today FormataListaValores trims and splits ValorPesquisa on commas and writes the items straight into the IN clause. An empty string still yields one empty item, so the clause probably comes out malformed and the database rejects it. On the parameter side, a value that fails to convert falls into a bare catch that sets the parameter to DBNull.Value. That turns the filter off, so a typo widens the result set with no warning. Another helper also swallows its exception and returns null. The cause is that a parse failure and a deliberately empty list both end up as "no filter."

I want to separate the two cases. For an empty list, FormataListaValores returns the literal NULL, so the IN stays valid SQL, and the parameter stays null so the filter is skipped. For a number list, the values live in the clause, so the parameter only has to be non-null to switch the filter on. The count of comma-separated items works for that. Both catches should rethrow with the original message, so the caller gets the format error. I could instead validate the list up front, but the conversion already fails in the right place, and rethrowing keeps the message unchanged. The Intervalo date branch should also set its first parameter to DBNull explicitly, because nothing resets it any more. The test pairs a name filter with an empty integer list, expects the same ids as the name alone, and then asserts the exact "Input string was not in a correct format." message for "1, a" on both providers.